Running "hash-selected" on a file that merely contains an untrusted, self-signed certificate can still produce a publisher name, even though the signature line says "Unsigned or unverifiable". The publisher should stay blank unless the signature actually verifies, so users are not misled.

The hash path hashes the whole file as a stream. A separate step then tries to read an Authenticode certificate and reports a Signature line plus a Publisher line. The certificate read probably succeeds on inputs that are not validly signed, such as a bare DER certificate file. When that happens, the subject (for example "CN=Sample Publisher") can end up in the Publisher field while the Signature line still says unverifiable. The fix belongs in the adapter: only fill in the publisher once verification succeeds. The adapter is also gaining an interop using, so the verification step probably needs a closer look. Reading a certificate and trusting it are different things.

For the test, I extend the existing hash-selected case rather than adding a new fixture. I create a short-lived RSA self-signed certificate in memory and write its DER export over the same file. The test then asserts that the output ends with the unverifiable Signature line followed by an empty "Publisher: ". This pins down that an untrusted certificate never leaks its subject into the output.